Incoming BiPRO data contains code values that our data-contract enums in the Bipro Datentypen namespace do not know, so deserialization fails on real messages. Examples are "007" and "Sach_Haftpflicht_Unfall" in the enum that ends at HandelUndHandwerk2_650, legal-form strings such as "Einzelkaufmann", and "FPV"/"GFV" next to Leistungsstaffel_52. These values need to be accepted so the messages load instead of being rejected.

The enums here map each member to an exact wire string through EnumMemberAttribute. A value that matches no member makes the DataContractSerializer throw, so one unknown code rejects the whole document. The three affected enums currently end at HandelUndHandwerk2_650, Sonstiges_99 and Leistungsstaffel_52. The partner systems also send non-numeric strings in these fields, either alongside the numeric codes or instead of them. I will append members whose EnumMember values equal those strings. I could make the fields plain strings, but that would break every consumer that switches on the enum, so I stay consistent with the other Bipro and Zendelio enums that get the same kind of additions.

Appending at the end keeps the existing implicit integer values stable, which matters if anything persists or compares the ints. Member names follow the wire text, except "007", which is not a valid identifier and becomes Item007. The wire values are case-sensitive, so "AKaktienRechtlSelbstaendigeStiftungEG" must match exactly what arrives. A test should round-trip each new value through DataContractSerializer and check that the existing numeric codes still map to the same members.